The command handler base class cannot handle the app-level controller commands: panel info update, zone info update, quit app, debug log toggle, show message and software update. It also has a stale using for ProjectData. It should compile, give a default for each command, and let an app override the ones it acts on.

Right now the handler's virtual methods cover things like OnGetStatus, which echoes the message to all clients through _client. Nothing receives the app-level commands. For the library these commands are outside its concern, since quitting, showing a message or updating software are things only the hosting app can do. So I want each one as a public virtual method whose default only writes a debug line through the nullable _logger. A command that no app overrides is then recorded and ignored, not lost silently. I am not going to make them abstract, because that would force every app to implement commands it does not care about.

The using line changes from the namespace ProjectData to a static import of Veltelio.ProjectData. That fits ProjectData probably being a static class in the Veltelio namespace, but I still need to check that. The logger interface is moving into Veltelio.ControllerLogger, which the existing using already covers. Tests should check that each default logs the expected text, including the bool and string arguments, and that none of them throws when _logger is null.